The wrong-password test for the payment-reconciliation vault fails now and then. It expects only a CryptographicException, but a wrong key's output sometimes passes the padding check, and then the vault's integrity check throws instead. The test should accept either failure.

Right now the test sets BenutzerManager.Current.DecryptedBenutzerPassword to "falsch" and asserts that SecureVault.Instance.TryGet for a ZahlungsabgleichTresor throws an instance of CryptographicException. The idea is that another password derives another key, so neither the slot key nor the vault decrypts. But decrypting with a wrong key yields effectively random bytes, and those now and then happen to end in valid padding. In that case no CryptographicException is raised. The garbage then reaches the vault's integrity check, which throws SecureVaultIntegrityBrokenException. The test is therefore flaky, not the production code.

I won't force a deterministic key or retry. I'll widen the constraint to CryptographicException Or SecureVaultIntegrityBrokenException, since both mean the wrong password was rejected. What the test should still pin down is that TryGet never succeeds or returns data under the wrong password. I'll extend the comment to explain why two exception types are accepted. No other code needs to change.